The file-hash type names are cased inconsistently: some code says Sha1 and Md5, other code says MD5. I want one all-caps spelling, SHA1 and MD5, used everywhere. It should match the GetFileSHA1Hash and GetFileMD5Hash style, read cleanly, and leave integrity checks working as they do now.

In this verifier the loop checks SHA1 first and then MD5, and stops on the first Verified result. The hash-selection switch sends each type to GetFileSHA1Hash or GetFileMD5Hash. The code refers to FileHashType.Sha1 next to FileHashType.MD5. The mods integrity verifier uses Sha1 and Md5. I want the acronym style that the file-system service methods already use, so both members become SHA1 and MD5. Only the names change. The check order, the early exit on Verified and the switch's default branch stay the same.

Every reference to these members has to move together. That includes the mods verifier's hashesToVerify array and its switch. The enum definition and any other callers still need a look. The enum may also be serialized or parsed by member name, for example from API data. If so, renaming could break that, so I'll check it. Tests should pin three things: a SHA1 match verifies, a SHA1 mismatch still falls back to MD5, and each type calls the right service hash method.